The test project has two nearly identical local HTTP feed servers. One lives next to the settings tests and serves files from a folder. The other lives next to the main-window tests and serves one fixed feed string, but it can also demand Basic credentials and hold its replies back until the test lets them go. Keeping both means duplicated code and divergent behaviour. I want a single shared test server, kept in the common test helpers. It should serve a folder's files and also support optional Basic auth and held replies, so every test uses the same one.

Today the settings tests define a FeedServer that reserves a free loopback port with a throwaway TcpListener, then runs an HttpListener that serves files from a directory by request path. It loops while IsListening and swallows every exception. The main-window tests define an AuthFeedServer that uses the same port trick. It counts requests in Requests, blocks on a Release ManualResetEventSlim, returns 401 with a WWW-Authenticate header when the Authorization header doesn't match the expected Basic value, and otherwise writes a single fixed feed string. The two servers overlap almost completely.

I'll merge them into one FeedServer in the shared helpers file, next to Dialogs. It takes a directory plus optional user:password and keeps Requests, Release and the auth check from AuthFeedServer. Serving files rather than a fixed string makes the merged server the more general one: a test that needs a feed just writes it into its sandbox. The loop exits when GetContext throws after Close. Dispose sets Release first, so a held request can't keep the thread stuck. One difference to note: a missing file now throws out of the thread instead of being swallowed. That is probably fine for tests, but worth remembering.

Call sites change as well. The slow-feed main-window test writes slow.xml into the sandbox and points at Url plus "slow.xml". The password test in the licence tests does the same with private.xml. The settings tests already use FeedServer(dir) and need no change. The unused System.Net and System.Net.Sockets usings go from the files that lost their servers, and System.Text also goes from the main-window tests file. The existing tests should still pin down the behaviour that matters: held responses, request counting, and 401 versus success depending on the credentials.